The shop market's limit-shop tab does not offer the time-limited goods, which the settings describe under timeLimitGoods as two money bags at 10 crystal each, or 20 each before the discount. The tab should show that item with its quantity and discounted total cost. The player should be able to buy it through the confirm dialog and receive the reward, and their crystal balance should go down by the right amount. Without this, part of the shop's configured content never reaches players, and the end-to-end shop scenario does not cover it.

The scripted UI test currently opens the limit shop, clicks goods 0000000006 and buys it. It then goes on to the privilege gift. After the VIP 0 gift it expects the crystal bar to read 50. Dump 4 is taken after the limit-shop purchase and shows crystal at 60, but it does not check the time-limited entry beside it. The wanted behaviour is that goods 0000000001 in the limit shop shows the timeLimitGoods reward, money bag 8000012 with a count of 2, and a discounted cost label Lbl_DisCost reading 20. Buying it goes through SureBuyWindow and GetRewardWindow like the other purchases.

On the game side, the limit-shop list probably needs to read timeLimitGoods from settings and render it with the same Goods path layout as the other items, with the reward child keyed by item id. The discount also has to be applied when the purchase is made, not only when the label is drawn, so the player pays 20 and not 40. Whether this entry gets its own handler or goes through the existing limit-goods handler still needs a look. The dump only sees what the UI renders, so those labels have to be filled in when the tab opens.

For the test, I add the purchase to the script straight after the existing limit-shop buy and before the privilege gift. I write it out in full rather than reusing the Buy helper, because this flow ends with clicking GetRewardWindow/Btn_OK. I assert the quantity and discounted-cost labels in dump 4, since that dump comes before the new purchase. The later crystal assertion then changes from 50 to 30, which shows exactly 20 crystal was spent on top of the 10 for the VIP gift. The VIP 1 title and explain checks stay unchanged.